When a room's first logic step has a configured delay of zero, the handling that should run before that step starts, including the wait for the map loading dialog to close, is skipped. The step can then begin as if that stage never existed. A zero delay should mean "no extra wait", not "skip the pre-step stage". The first step should always go through that stage, whatever its delay value.

When the room logic starts, `m_CurrentLogicStepIndex` becomes 0 and `m_BeforeLogicStepTime` is set to the first step's `DelayTime * 0.001f`. The update path enters its pre-step branch, which first checks whether `DlgMapLoading` is still visible, only when `m_BeforeLogicStepTime != 0f`. So the time value does two jobs: it is the countdown, and it is the signal that a pre-step phase is in progress. A `DelayTime` of 0 makes that signal false, and the branch never runs.

I want to separate "a pre-step phase is pending" from "how long it lasts". I'll add a boolean that is set when the first step is initialised and checked alongside the time in the update condition. I prefer this to a sentinel value such as a negative time or a clamp to a tiny epsilon, because those would bend the meaning of a value that is probably used in time arithmetic. The flag must be cleared on room reset and in the routine that resets `m_LastStepTime` and the kill counters, which is probably the step transition. I still need to confirm that the pre-step branch actually reaches that routine when it finishes. Otherwise the flag stays set and the branch keeps running.

A test should start a room whose first step has `DelayTime` 0 while the loading dialog is visible. It should check that the step does not begin until the dialog closes, that it then begins once, and that a non-zero delay behaves as before.